When the back office marks an order as delivered while the courier has its page open, the "delivered" switch in the courier app does not move to match after a sync. The page should show the synced delivery status, and following it must not make the app send any status change back to the server.

Right now the sync handler in the order page view model replaces Order with the synced copy. It only calls UpdateOrderInfo when Delivered already equals the synced status, so the fields stop following the synced copy whenever the switch would have to move. That guard exists because OrderActivity's OnCheckedChangeEventHandler runs DeliverCommand on every toggle, including toggles caused by the binding. Moving the switch would then send the opposite status back to the server. The real fault sits in the activity handler, not in the sync. Extra guards in the view model would keep hiding changes.

So the handler should run DeliverCommand only when e.IsChecked differs from ViewModel.Delivered. That is the case for a courier's own tap, which the view model does not reflect yet. It is not the case for a change the binding pushes from Delivered, where the two already agree. With that in place, the sync can always call UpdateOrderInfo after checking that the order still exists. Both comments need updating. The test sets DELIVERED on the server and syncs. It then expects the switch to read ДОСТАВЛЕН and be on. After one more sync, the server status must still be DELIVERED, which proves nothing was sent back.